The swept-path UI connector is built against BricsCAD's Teigha and Bricscad namespaces, so it cannot load in AutoCAD. It should run as an AutoCAD extension. The swept-path navigator and the vehicle library dialogs should open from AutoCAD and stay in sync with the drawing, as they do under BricsCAD.

This static holder of windows and variables pulls ObjectId from Teigha.DatabaseServices, which is BricsCAD's API. Its AnimationDialogs dictionary is keyed by that type. The holder also stores the navigator's context only through the ISimulationNavigatorContext interface. For AutoCAD, the ObjectId has to come from Autodesk.AutoCAD.DatabaseServices, and every other file in the connector has to switch its namespaces in the same way, including the ExtensionApplication attribute and the geometry and application-services imports.

The new navigator controller builds a MiteroUiNavigatorContext that carries a LibService and then stores it in NavigatorContext. The reactor keeps the navigator up to date through that static context. So I type the property as the concrete UiConnector.MileZa.MiteroUiNavigatorContext rather than the interface, which lets callers reach LibService without casting. I could keep the interface and cast at each use, but every cast would be a place to fail.

Readers of NavigatorContext may need a look, in case they assume the interface type. One edge case is the null check on NavigatorDialog, which guards against opening a second navigator. A test should load the module in AutoCAD, open the navigator, and check that NavigatorContext is set and updates when swept paths change.